The Synthesizer wrapper keeps a public reference to the InstrumentSynthesizer definition it was built from, even after creation. Nothing should depend on that retained definition. Today it widens the object's surface and ties callers to the source data model. It also keeps the definition alive for the synth's whole lifetime. Synthesizer should expose only its id, its sections and its audio output, not the definition.

Today the static factory iterates `definition.Sections`. For each section it awaits `BassNetSynth.CreateSynth`, which gives the list of (section, synth) pairs. It then passes both that list and the original `definition` into the private constructor, and the constructor stores it in the public `Definition` property. Once construction finishes, the definition adds nothing: the per-section data the synth needs already sits in `_sections` beside each `BassNetSynth`. I want to drop the property and the constructor parameter, and keep `definition` only as a local input to the factory.

The other choice is to keep the property and mark it obsolete, or make it internal. But the sections already carry what matters, so a mirror of the definition is just extra state that can drift. The risk is any caller that still reads `synthesizer.Definition`. That probably lives in other files, and I need to search for it and move those callers either to `SynthId` or to data they already hold. The `ZContexts.Debug` log line uses the synthesizer's string form. I should check whether its `ToString` reads `Definition`. A test should confirm that creation with several sections still wires up every section's PCM listener and applies `Gain`.